When a saved purchase bill is loaded back into the purchase grid, the serial-number cell fails. The lookup of "cell_slNos" does not match the grid's column, so loading the bill breaks or drops the serial numbers. Bills should reload with their serial numbers in the correct column.

This load routine fills datagrdview_purchase row by row from dt1. It writes landing price, MRP, remark, tax, tax percent and similar values into named cells. For serial numbers it looks up the column "cell_slNos". Every other cell name here is lower-case, such as cell_remark, cell_tax and cell_tax_per. The grid's serial-number column is probably "cell_slnos", so the string lookup misses it. I only rename the grid key. The data-table field dt1.Rows[i]["slNos"] keeps its casing because it comes from the query result, not from the grid.

The same wrong name appears in the other purchase forms that load bills, and in the save paths that read the serial number back before data entry. Each of those needs the same rename, or a bill would load correctly but save an empty serial-number field. A rate column lookup, "cell_Rate" versus "cell_rate", has the same casing problem and needs the same fix. I still need to search the project for any other "cell_slNos" references. A test should load a saved bill that has serial numbers, check that the slnos cell shows them, then save and reload the bill and check that the serial numbers come back unchanged.